The inequality tab lists the wrong outer intervals. When I ask which values of x make the polynomial smaller than 0 (or greater than 0), the first interval, to the left of the smallest root, is printed as if x were greater than that root. The last interval, to the right of the largest root, is printed as if x were smaller than it. The sign labels are right, but the written answer contradicts them, so a student copying it gets the opposite region. This happens with both three and four roots. The outer intervals should read correctly; the middle ones are already right.

The inequality routine sorts the roots into UnEqMatrix and decides a sign for each interval in UnEqmatrixFinal. Then, depending on radUnEqSmall or radUnEqBig, it builds msg from the intervals that have the wanted sign and sets the matching PL label to "-" or "+". There are two such blocks. One has three boundaries, UnEqMatrix(4) to (6), and four intervals. The other has four boundaries, UnEqMatrix(5) to (8), and five intervals. The middle intervals are written as "a < x <b", which is correct.

The outer intervals are backwards in both blocks and for both radio choices. Index 0 is the interval left of the smallest root, where x is below that root, but the text written is "root < x". The last index is the interval right of the largest root, but the text written is "root > x", which means x is below it. The two comparison signs were swapped. The labels lblUnEqPL1/PL6 and PL4/PL5/PL9/PL10 are set to the right intervals, so only the message text is wrong.

The fix is to swap the comparison signs in those outer lines. Index 0 becomes "root > x" and the last index becomes "root < x". I keep the root on the left to match how the middle intervals begin with the lower bound. I could write "x < root" and "x > root" instead, and that may read more naturally. But every line here puts the number first, so I keep that order and only correct the sign. I leave everything else alone: the branch conditions, which labels are set, and the Label14 assignments after lblUnEqOut.Text.

The same mistake sits in four places: the small and big branches of each block. All four need the same change, or the answers will disagree between the two kinds of inequality. The middle-interval lines have no spacing before the upper bound ("< x <" followed directly by the number). That is a cosmetic quirk and not part of this fix. I leave it as it is so that the output the middle lines produce does not change.

For edge cases, the order of entries in msg stays the same, left to right, because the lines run in the same order as before. If no interval has the wanted sign, msg just gains nothing from these lines, as before. Repeated roots or fewer real roots are handled earlier by whatever fills UnEqMatrix, and I have not changed that. How those cases behave still needs a look, but this fix does not touch it.

A test should drive the tab through its controls with roots whose order is clear. It should check lblUnEqOut.Text for one polynomial under both radUnEqSmall and radUnEqBig. The key point to check is that the leftmost interval reads "smallest root > x" and the rightmost reads "largest root < x", and that the matching PL labels are set. Ideally the test covers both the three-root and the four-root block, since each has its own copy of these lines.